When "keep me logged in" is on and the saved id or password contains non-ASCII characters, such as Chinese or accented letters, the saved session comes back corrupted. Those characters turn into '?', so the remembered login fails or signs in with the wrong credentials. The session file should round-trip any Unicode text exactly, the way the saved accounts list already does.

Right now the session save builds a text of key=value lines ("id=...\npw=...\nkeep=...\nautologin=...\n") and encodes it with Encoding.ASCII before ProtectedData.Protect. On load, it unprotects the blob and decodes it with Encoding.ASCII again. ASCII encoding swaps every character outside 7-bit range for '?', so a non-ASCII id or password is lost at write time and cannot be recovered. The accounts file, which has the "NOA1" header, already uses UTF-8, so the two stores behave differently. The fix is to use UTF-8 on both the write side and the read side of the session, not just one of them, and to update the accounts comment so it says both files share UTF-8 text.

Existing session files that hold only ASCII decode the same way under UTF-8, because ASCII is a subset of it. No migration or version marker is needed. Sessions that were already saved with '?' stay broken, and the user will have to log in again. The parser splits each line at the first '=', and the newline and '=' bytes are single bytes in UTF-8, so that parsing still works. A test should save an id and password that contain CJK characters, an accented letter and an '=' sign, reload them, and check that they match exactly along with the keep and autologin flags. I still need to check whether other files encode these credentials with ASCII.